The Word collection wrappers, such as SmartTagRecognizers, SmartTags and SmartTagTypes, offer no way to fetch a single member by index or name. Callers have to enumerate the whole collection to reach one element. They need direct indexed access that returns the framework wrapper type, just as the underlying Word collections allow.

Today each wrapper holds the interop collection in m_obj and exposes Create factories and a GetEnumerator. At least one of them copies the live COM collection into wrappers up front. So the only way to reach one recognizer, smart tag or smart tag type is to iterate a snapshot and pick the item out. Word's interop collections already have Item(ref object Index), which takes either a position or a name. The wrappers simply never forward it. I'll add a get_Item(ref object Index) that calls m_obj.Item(ref Index) and passes the result through the element's static Create. That way callers get the framework wrapper rather than the raw interop object.

I'm keeping the ref object signature and the get_Item name to match the interop shape. That lets callers pass the same index values they would give Word. Each wrapper should call its own Create and not cast. The same accessor is needed across the other collection wrappers: AddIns, Templates, Variables, FormFields, the shape collections and the rest. A test should check that an item fetched by position and one fetched by name both come back as the wrapper type for the right element. It should also check that a bad index surfaces Word's error rather than hiding it.